The line cook and caterer logic in this character code compares entity subtypes against several different subtype enums. Other parts of the game now read actor subtypes through one shared set of values, but these checks still use their own. Because of that, the male and female line cooks may not be told apart correctly when picking their storage (fridge or chiller) and idle behaviour, and the caterer may not be kept out of the outfit set lookup. All actor subtype checks here should use the same ids as the rest of the game, so each cook and the caterer behave as intended.

Right now this file answers "which actor is this?" with its own names. The outfit set lookup, which appears in two places, sends every actor except the caterer through `GetOutfitSets()[mOutfitSetID]`, and it spots the caterer with `SCActorSubType.Caterer`. The line cook code branches on `SCActorSubType.Inline` and `SCActorSubType.Dessert`. One branch fetches fridges and the other fetches chillers. Elsewhere the idle handling plays `idle0` and sets the table id for one cook, and runs the plate wipe path for the other.

The same ideas are spread over several enums across the project: `SCActorSubType`, `SCCharacterSubTypes` with chop and blender cooks, and `WorldStoreType`. The line cook task code is being moved to one actor subtype enum, `SCActorSubTypes`, where 6 is the male line cook and 7 is the female line cook. Its doc comment says the male cook works at the chopping board and the female cook at the blender. If this file keeps its own names, it may disagree with the task code about which cook is which. One cook could then walk to the chopping station while this file sends it to the chiller. So I map `Inline` to `eSCActorTypeMaleLineCook` and `Dessert` to `eSCActorTypeFemaleLineCook`. That keeps the fridge with the chopping cook and the chiller with the blender cook, which matches the walk expressions the task code gives them ("walk_with_plate" and "walk_with_bottle").

The caterer has no entry in the new enum, so I compare against `SCModelIdentifier.eSCModelIdentifierCater` instead. Comparing a subtype against a model identifier is odd. I am relying on the caterer actor's subtype holding that value, and that still needs a check against the entity data. I could add a caterer entry to the new enum, but the enum's values are fixed ids, and I don't want to add a number I can't confirm. I also thought about keeping the old enum as a set of aliases, but that keeps the duplication this work is meant to remove.

There are edge cases. Any actor subtype other than the caterer still goes through the outfit set lookup, so the caterer value must be exactly right. Otherwise the caterer would index `GetOutfitSets()` with `mOutfitSetID`, which may not be a valid index for it. For line cooks, a subtype that is neither 6 nor 7 leaves `gameObjectList` empty, and the idle handling skips both branches. That is the same fall-through as today. I also need to search for any leftover uses of `SCActorSubType`, because the sick customer check elsewhere has already moved. If no uses remain, the old enum can go.

A test should cover three cases. First, a line cook with subtype 6 gets the fridge storage list and the `idle0` path. Second, a cook with subtype 7 gets the chiller list and the plate wipe path. Third, a caterer actor skips the outfit set lookup in both places, while an ordinary actor still uses it.